The WCDMA Rho measurement cannot be opened in the presentation test host, because "RhoWcdmaViewContainer" has no registered measurement. We need it to load, and we need a test showing that View/Display → I/Q Error selects the I/Q Error layout and its ViewSwitch value.

The host keeps a table that maps container names to measurement factories. It has entries for TD-SCDMA PvT, the two QPSK EVM containers and the GSM/EDGE ones, but none for "RhoWcdmaViewContainer". A Session built with that name therefore has no measurement to create. The fix is one table entry that builds Agilent.SA.Measurements.WcdmaRho.RhoWcdmaMeasurement. I follow the pattern of the existing entries and add no special-case path. The WcdmaQpskEvm entry shows the table already maps WCDMA-flavoured container names directly.

The test should check the whole key path, not just construction. PressHardKey("ViewDisplay") and then PressSoftKey("I/Q Error") must both return true. The "ViewSwitch" enum parameter in the data dictionary must then equal ViewSelect.IQError. Container.CurrentView.ViewName must read "I/Q Error", so both the parameter and the displayed layout are covered. I still need to confirm that the Rho menu definition really has a soft key labelled exactly "I/Q Error" under View/Display.